The web-scraping code across the cron jobs and scrape controllers uses throwaway local names such as web1, html1, web2, sd2 and doc2. This makes the two-step fetch hard to follow: first the listing page, then the article or product page. I want meaningful names so the scrapers are easier to read and maintain. Behaviour must stay exactly the same.

In this cron job, the code first loads the DonyayeKhodro listing and pulls hrefNews from it. It then creates a second HtmlWeb called web1 and loads the article into html1. The picture src and the item-body InnerHtml are both read from html1. The names give no hint that html1 is the article page as opposed to the listing page. I'll rename them to newsWeb and newsHtml, which matches the naming I'm using in DonyaNewsController for the same flow. Using the same names in both places lets someone compare the two copies of this logic easily.

This is purely a rename. The XPath queries, the check on _context.Newses by Href before adding, and the DownloadFileFromUrl call all stay as they are. Separately, the new HtmlWeb could simply reuse the first one, but I'm keeping the second instance so this stays a naming change only. I need to update every use of html1, and the build will catch any I miss. No new test is needed. If there is an existing scraping test, it should still produce the same News record.